In the stair dialog's `UpdateVisualRanges`, the local flag computed from `_unit.SelectedIndex == 0` is named `inch`. The flag is then passed to `ZDialog.VisualMaxFromInch` and `ZDialog.FromInch`, whose second argument probably means "convert to millimetres", so the name reads backwards. The name should say what the flag means, with no change in behaviour, so nobody "corrects" the logic by inverting it.

`UpdateVisualRanges` sets the soft VisualMin and VisualMax of every length field and schedule field from inch-based tables. It takes one boolean, `_unit.SelectedIndex == 0`, and passes it to `ZDialog.VisualMaxFromInch` and `ZDialog.FromInch`. Because those helpers convert away from inches, their flag most likely means "the target unit is millimetres", and index 0 of the unit selector is probably mm. Calling the local `inch` therefore says the opposite of what it holds. Anyone reading it would think the conversion is applied when inches are selected. They might then flip the comparison or negate the argument and break the ranges. I still need to check the helper signatures and the order of the selector items to confirm this.

The smallest fix is to rename the local to `mm` everywhere it is used. I considered switching the check to a different index or negating it, but that would change behaviour when the only fault is the name. Nothing else changes: the `VisualMaxInchBasis` and `SchedVisualMaxInchBasis` tables, and the clamp that raises MaxValue when it is below the new VisualMax, stay as they are. A test would select each unit and check that the visual ranges are the same as before.